When a synchronized, active view gets a new display setting, later edits to that setting are not picked up. The view keeps showing stale values until something else triggers a resync. Changes to the active display setting should propagate while the view is synchronized and active.

Right now InternalSetDisplaySetting stops listening to the old activeDisplaySetting and stores the new one as the source that SynchronizeDisplaySetting merges. It never subscribes to the new one, so its change notifications go nowhere. The image viewer, arranged document and multi-image sources each get a StartListening and StopListening pair. The display setting only gets the StopListening half. I'll start listening right where the new setting is assigned, but only when it is non-null and the view is both isSynchronized and IsActive. Those are the conditions under which merging matters.

Adding a subscription means teardown has to match. The cleanup path that already calls StopListening on activeImageViewer, activeArrangedDocument and multiImage should also stop listening to activeDisplaySetting, so no handler outlives the view. Two things probably still need a look. First, whether the code that toggles isSynchronized or IsActive should also start and stop this subscription. Second, whether StartListening tolerates being called twice. A test should cover three things: editing a setting assigned while synchronized and active updates the merged state, a setting assigned while inactive does not, and after teardown the old setting no longer triggers updates.